The item master's secondary actions are untested, and one of them is broken. When I restore an item by double-clicking it in the deleted list and press Save, nothing is saved, because the restored item has no special price. Restoring should work, with an empty special price taking the wholesale price. I also want tests that drive the form as a user would for restoring from the deleted list, opening the HPP change for the current item, the barcode report, CSV and Excel export followed by Excel import, and removing duplicate codes. This guards these flows against regressions.

Today `CEK_Textbox` decides whether the form is complete enough to save. It fills in defaults before it checks. An empty `txtSatuan_G`, `txtDisc`, `txtMinimum` or `txtStock_A` becomes 0, and an empty consignor becomes "000". `txtHarga_GS`, the special price, gets no default. When an item comes back from the deleted list, that field is probably empty, since the restored record has no special price. `Status_Textbox` then never reaches "OK" and `btnSimpan` quietly does nothing. That is the bug the restore test will expose.

The pattern in `CEK_Textbox` suggests defaulting the special price to 0 like the other numbers. I don't want that. A special price of 0 would likely mean the item sells for nothing at that tier. Copying `txtHarga_G` keeps the special price the same as the wholesale price, which is the neutral choice. It goes in `CEK_Textbox` next to the other defaults, and I'll update the summary comment so it mentions the wholesale fallback and why a restored item needs it.

For the tests, restoring needs a double-click on a cell of `Barang_Deleted.DGX`. `DataGridView` has no public way to raise that event, so I'll call its protected `OnCellDoubleClick` through reflection, passing cell (0, 0). The test first checks that row 0 holds B001, then saves. It then asserts that the name "Antasida" is back in `Barang`. The HPP test checks that `LR_By_HPP` opens holding the item's code and name. The barcode test checks that the report text names Barcode5.rpt and carries the selection formula `{Barang.Kode}='B001'`.

Export and import are harder, because they show file dialogs modally and the test's UI call would block on them. I'll add a helper that starts a 100 ms `Timer` on the UI thread before the click. Each tick reads the dialog's private `form` field from `CommonDialog` and returns until that form exists and is visible. Then it stops the timer, types the path into the private `fileNameComboBox` and clicks `openSaveButton`, just as a user would. These are private members, so the helper depends on the dialog's internals, but I don't see another way to reach a modal file dialog in-process. Each call gets its own timer, so the two dialogs in a row during export don't interfere. The import dialog form is probably modal, so I'll open it with `UIBegin` and then answer its file dialog and close it in a separate `UI` call. Files go into a fresh temp directory named with a GUID so runs don't collide.

The export test should check that the second CSV line starts with "B001,Bisolvon,1,Strip,". After the delete it checks that `Barang` is empty, and after the import that Bisolvon is back. It also checks the exact sequence of messages: "Data Tersimpan", "Export Sukses" twice, then "Import Sukses". That pins down both exports and the import.

For duplicates, I'll insert B001 twice and B002 once directly, then queue a Yes answer to the confirmation. The test expects the message "Sukses Membersihkan 2 Entri Duplikat". After that, only B002 should remain in `Barang`, and both B001 rows should sit in `Barang_Deleted`. So the test pins down that every copy of a duplicated code moves to the deleted list and none is kept. If that is not what the code does, the test will say so.